The request-logging middleware pulls in Serilog's log context through a type alias, LogContextEnricher, for no clear reason. It makes the code harder to read and search. Maintainers want the standard Serilog.Context type used by its own name, with logging behaviour unchanged.

The file has a using alias that maps LogContextEnricher to Serilog.Context.LogContext. The middleware in SystemLogEnrichment calls PushProperty through that alias for UserId, UserName, ClientAddress and Database before awaiting next(). Nothing in the code needs the alias. Someone searching for LogContext.PushProperty will not find these calls, and a reader has to check what LogContextEnricher is. I will import the Serilog.Context namespace and call LogContext.PushProperty directly. The nested using blocks stay as they are, so the properties are still pushed in the same order and disposed in reverse once the pipeline finishes.

One thing to check is whether another type called LogContext is in scope among the namespaces this file imports. If one is, the bare name becomes ambiguous and the build fails, so I need to check that before finishing. Behaviour does not change. An existing test that checks the four properties appear on events logged during a request is enough to confirm that.